The play scene's shared UI and camera have behaviours players notice, but nothing checks them. Notices use a pool: when more than nine arrive at once, the extras should wait their turn and the existing items should be reused rather than new ones being made. Heroine dialogue should show the speaker's half-body at full opacity, advance line by line and close when dismissed. The mouse wheel should zoom only within fixed limits. The camera should stop panning toward a target while the cursor is outside the window, and resume when it returns. Regressions in any of these should be caught automatically.

The existing tests in this class drive the play scene through the host with commands such as "wait", "key", "click" and "mouse". They check things like the favour popup and that plain dialogue closes on click. Three player-facing behaviours have no checks: the notice pool, the heroine dialogue with its half-body portrait, and the camera's wheel zoom and pan. Each can break quietly. A pool can grow without limit, a portrait can stay at partial alpha, and an edge pan can keep following a target after the cursor leaves the window.

For notices, I queue ten with `Common.ShowNotice`, each lasting 1 second. After half a second, `_noticeUI.ActiveNoticeItems` should hold exactly nine, and "Notice 10" must be absent from `Game.Look()`. After a further 1.5 seconds the first batch has expired, so the tenth should be visible and be the only active item. The point that matters is reuse. I count every `NoticeItem` under the notice UI, inactive ones included, and expect nine plus one for the prefab. A tenth instance would mean the pool is allocating when it should be recycling.

For heroine dialogue, I start a half-body fade for "Mio" on the left over 0.5 seconds, then open a two-line dialogue. After 2 seconds, `ActiveHalfBodyName(HalfBodyPosition.Left)` should be Mio. The `HalfBody` taken from `_halfBodyUI._currentHalfBodies` should be active in the hierarchy with its image alpha at 1. The first line should be on screen. Return should bring up the second line. A click on HeroineDialogueUI should complete the task and close the UI. Checking the alpha, and not only that the object is active, catches a fade that starts but never finishes.

The camera check is the fussiest. I scroll single notches to mirror real wheel input. Four notches in should leave `orthographicSize` between 2.5 and 4.9, and eight out should leave it between 5.1 and 7.5. These ranges show the zoom moved and stayed within limits, without tying the test to exact step sizes. The default size is probably about 5, which is why both ranges avoid it. For the pan, I add a target 10 units to the right through `ProCamera2D.Instance.AddCameraTarget`. I park the mouse at three times the screen width, which is well outside the window. After 1 second the camera x should be unchanged to two decimals. Moving the cursor back to the centre and waiting 2 seconds should bring x to within a tenth of the target. Together these show the pan is suppressed while the cursor is away, and that the target itself is reachable.

The file now needs the ProCamera2D and UnityEngine imports. The tests read internal fields (`_noticeUI`, `_halfBodyUI`, `_image`), so the test assembly's access to them still needs a look. If the camera assertions prove flaky, the waits are the first thing I would adjust. The tolerances should stay as they are, because loosening them would hide real drift.